A StringSet that goes through its string form and back loses part of any translation containing "}". For example, "{0} units" comes back cut short. Format-string translations are common, so a saved and reloaded StringSet should keep every translation exactly as entered.

The persistence converter reads entries with extractPattern, which takes a name up to "=" and then matches the value lazily up to the first "}". Its own doc comment admits that a translation containing "}" is cut short. With "{0} units", the lazy match stops at the brace after 0, so restoring from set.ToString() gives back a wrong value. Making the match greedy is not an option, because one value would then swallow the entries after it. Instead I keep the lazy match and only accept a "}" that is followed by a lookahead for either the next ", name={" or optional whitespace and end of text. A value can still break if it contains the exact text ",x={", and that case still needs a look.

I also need to update the doc comment so it describes the new rule. The test should build a StringSet for "en" and "de" with "{0} units" and "{0} Einheiten", convert it through ToString and ConvertFromInvariantString, and check that both values come back intact. That covers a brace inside the first entry and a brace inside the last one.